The NC file import form's APT check uses the shared invariant culture by a bare, unqualified name. Other files now name it through GlobalVariables. This form should do the same, so the project builds consistently and APT detection stays independent of the user's culture.

When the user picks a file, the open handler upper-cases _FilePath with the invariant culture and tests whether it ends in ".APT". If it does, it calls APTConverter.ConvertAPTFiletoStandardInputFile before assigning TxtTapeFile.Text. That order matters because setting the text raises TextChanged, which loads the preview and rechecks the import button. The culture is currently named only as _InvariantCulture and probably resolves through implicit module lookup. Other files (NCPoint, PowerMILLAutomation, usrPRIRobotCell and more) now spell it GlobalVariables._InvariantCulture, so I give this call site the same explicit reference.

I could switch to EndsWith with StringComparison.OrdinalIgnoreCase. I keep ToUpper with the shared culture instead, so this form matches every other call site and the change stays minimal. The conversion order relative to the TextChanged assignment must not move. A test should cover three cases: a ".apt" or ".APT" file is converted under a non-English culture such as Turkish, conversion happens before the preview loads, and a plain text file is left untouched.